Some references to the app's data stores and localized strings no longer resolve to the types we mean. This is probably because another type or namespace now has the same simple name. The build needs to compile again, and backup restore and user and sharing resets must keep working as before.

In the backup and reset methods, this code calls UserDataStore.Load, SharingDataStore.Load, SharingDataStore.Current.GetItemsAsync, and the two Reset methods using bare simple names, inside namespace Qualenix. Elsewhere the same pattern appears with Strings.LocalizedStrings and SharingDataStore.GetShares. Once another type or namespace with one of those names is in scope, probably from an assembly or a using, the C# lookup can bind a bare name to the wrong symbol or report it as ambiguous. The restore loop here already writes Xamarin.Forms.Application.Current out in full for the same reason.

I could rename the colliding symbol or add using aliases. But a using alias in the Android activity is part of the tangle, so I'll drop it there and spell out Xamarin.Forms.Application. Prefixing each call site with Qualenix. is explicit, changes no behaviour, and doesn't depend on using order. Every other file that uses these bare names needs the same treatment. Beyond a clean compile, a test should confirm that restoring a backup still reloads users and sharings, and that ResetSharings still only loops over entries where IsCanDelete is true before resetting the sharing store.